On a DradeVio panel, a card swiped before the application has been told about that device currently gets lost. When the panel then comes up, the user is not logged in. The read should be kept for that device so the login still completes once the panel comes online.

Right now the card-read handler calls ApplicationSettings.Devices.TryGetValue(macAddress, out di) and carries on even when the lookup fails. If the device isn't registered yet, di is null, and the user id parsed from the XML has nowhere to go. The login step has the same weakness with ApplicationSettings.Capabilities. A device with no stored capabilities leaves the list null, Contains throws, and no redirect happens. The counter handler probably hits the same problem. My fix is to fall back to a fresh DeviceInformation and to empty capability lists. That way early reads are recorded and the missing entries do nothing harmful. I'm not adding a separate queue for pending swipes.

The test extends the DradeVio login scenario. It adds a user with card DVCARD6 and registers the startup device without activating it. It swipes the card, then activates the device and opens StartupScreen.aspx. It then polls listener.aspx?Source=Login until it returns that user. This confirms the early swipe is kept for that panel and reported once the panel polls.